In the outbox listing code, the variable that holds the result of GetOutboxPackageList is named as if it held inbox packages. That misleads anyone reading or maintaining the method. The name should match what the variable actually holds, with behaviour left exactly as it is.

This method gets an IFilePackage from FileExchangeFactoty and calls GetOutboxPackageList with fromUser, appID and listAllContent. It stores the result in a local called packageListInbox. It then checks whether Count is greater than zero, writes the XML header and the result element, and serializes each FilePackageInfo into the builder. The logic is correct; only the name is wrong. It was probably carried over from the matching inbox method. A reader skimming the code could easily think the wrong list is being fetched, or "fix" the call to match the name.

I rename the local to packageListOutbox at its declaration, in the Count check and in the foreach. It is a local, so nothing outside the method depends on it and no other file needs to change. I leave the calls, the XML output and the odd spelling of the factory name alone, to keep this a pure rename. The method's existing tests for the outbox XML should still pass without changes.